The Firebase messaging code in the Android app uses throwaway local names such as `ss`, `bu` and `ddd`. They tell a reader nothing about what the values hold: the list of acquired wake locks, the key of each intent extra, or the dictionary parsed from the "ObjectData" payload. The same habit shows up in a view model and a view. I want these locals renamed to say what they contain, so the notification handling is easier to read and review. Runtime behaviour must stay exactly the same.

In this file the wake-lock helper acquires a screen lock `wl` and a partial CPU lock `wl_cpu`. It puts both in a list called `ss` and returns it, or returns null on the other path. Further down, two loops walk `intent.Extras.KeySet()` with a loop variable `bu`. The first loop checks whether the key contains "ObjectData", deserializes the string value into a `Dictionary<string, string>` named `ddd`, and reads "StatusTrade" from it. The second loop checks for "StatusTrade" directly and copies the value into the intent. None of these names says what the value is, so I plan to rename them to `wakeLocks`, `extraKey` and `objectData`.

This is only a rename of locals. I am not restructuring or extracting a shared helper for the two similar loops, even though they clearly overlap. Merging them would change control flow in code that runs from notifications, and I can't easily exercise that path. Every rename is confined to its own method or loop scope. I still need to check that none of the new names clashes with an existing local or field in those methods. That matters most for `objectData`, because there is a string "ObjectData" nearby. The string literals stay as they are.

The same clean-up applies elsewhere. In the view model, `ss` holding the TimeSpan until the day after `EndDate` becomes `remaining`. In the composite product view, the `w_`-style locals become `label`, `formattedText` and descriptive span names, with the span order and bindings unchanged. No behavioural test is needed. A successful build, plus a check that a notification still carries "StatusTrade" into the intent, is enough to confirm nothing moved.